The ship component event dispatcher cannot take hotfixes. Its callback and dispatch methods, for tactical equipment, critical-hit self buffs, shield recovery and super-energy effects, are written to check a per-method hotfix hook before running their own logic, but the class gives those hooks nowhere to live. The class therefore does not build, and none of these combat behaviours can be patched at runtime. I want every hooked method in this class to have a matching hook that starts empty, so that the normal logic runs by default and a hotfix can replace any single method's body when needed.

LogicBlockShipCompEventDispatcher is a partial class. Its methods follow the same pattern as the rest of the client code: at the start of a body they ask whether a hotfix bridge for that method is set. The doc comment on the invisibility hook-up says this directly. If the delegate is set, it takes over the method; otherwise the method's own logic runs. The class has the checks but declares no bridges, so every reference to a `__Hotfix_*` name in its method bodies is unresolved. That is the failure: a missing declaration, not faulty logic.

The fix is one private static IL.DelegateBridge field per hooked method, declared at the top of the class part. The names follow the convention the other classes in this change use, which is `__Hotfix_` plus the method name. The bridges cover the CallbackFor* family: the attack-buff critical effect, the super-energy-full attach effects, shield recovery, the tactical equip charge, fire, launch and effect events, the near-by-dead buffs, the killing-hit energy recoveries, and the underscore-named AttachBuf/DetachBuf percent callbacks. They also cover the DispatchEventFor* and DispatchEventsFor* methods that wire those callbacks up. Elsewhere in the project, overloaded methods get `_0` and `_1` suffixes, as GetShipDataContainer and UpdateCurrShipFuel do. None of the names here need a suffix, which probably means none of these methods are overloaded. I should confirm that before relying on it, because a suffixed name in a method body would not match a plain field.

I could add a single shared bridge, or a dictionary keyed by method name. The method bodies already expect one named static per method, and every other class in this change does it that way. Matching that keeps the hotfix tooling uniform, and it means I do not touch any method body. Static fields are right because the hook replaces the method for all instances. Private is enough because the hotfix machinery presumably assigns these fields by name rather than through normal access, although I have not traced that code.

The edge cases are mostly about declaring exactly what is used. Because the class is partial, I need to check that no other part of LogicBlockShipCompEventDispatcher already declares any of these names, or the compiler will report duplicates. I also need to check that every `__Hotfix_` reference in the class's methods has a field, and that no field is misspelled relative to its method. Names such as SupperEnergy and RecovergyEnergy have unusual spellings, and the field names have to copy the method names exactly rather than correct them. Left unassigned, each field defaults to null, so the pre-hotfix behaviour of every method is unchanged.

The same gap probably exists in many classes. ProjectXPlayerContext's recharge and gift-package messaging, its server message router, the hangar and flagship data containers, and ClientConfigDataLoader's table accessors and deserializers all get the same kind of declarations. Any further hooked class still needs a look to confirm its bridges are declared as well. Nothing else in this dispatcher needs editing.

A test should first pin down that the project builds. At runtime it should check two cases. With all bridges null, a representative dispatch, such as the one that hooks invisibility to the shield-percent buff callback, behaves exactly as its own logic says. With a bridge assigned for one method, only that method's behaviour is replaced and the neighbouring methods are untouched. A reflection check that each method of the class has a matching static bridge field would also catch a future method added without its hook.